The test world can only announce the player's own synced object. Tests that need an NPC or a monster on the scene build the net-object adder and update message by hand each time, which is repetitive. The world should offer a way to announce any synced object by uid, type and fields.

Today SyncSelf hard-codes uid 1 and takes the object type from New("game_common.net_msg.ScenePlayer").MsgId. It puts the fields into a NetObjAdder, wraps that in a MsgUpdateNetObj and sends it on. Several tests copy those same lines with a different uid, SceneNpc or SceneMonster, and their own stream, then call world.Reply. I'll pull the body out into a general AddObject(uid, type, fields) and make SyncSelf a one-line call with 1u and "ScenePlayer".

The type will be looked up through Msg(type).MsgId, as the tests already do, rather than New with a full name. I should check that Msg("ScenePlayer") gives the same MsgId as the old lookup so self-sync still behaves the same. The rest of the body, which builds and sends the update, stays as it is and now serves both. The copied blocks in the pastime and account tests then become single AddObject calls. Those tests still have to see the NPC or monster appear under its uid or template id through RoleControl, as they check now.